The message severity used by the entity import routines is still spelled in all caps as `Messages.Type.ERROR`. The rest of the codebase follows normal C# PascalCase naming for enum members, so callers should be able to write `Messages.Type.Error`.

Every parser that reports an attribute it cannot parse needs to use the new spelling. The parsers must otherwise behave exactly as they do now: the same message text, the same severity, the same fallback values and the same success flag. This keeps the project building and gives one consistent name for error-level messages.

The IfcDuctFittingType parse routine works through attribute positions one to nine in the same way for each. It takes `data[i]` when the index is below `data.Count`, and otherwise uses "$". It then calls `ImportIO.TryFromIfcString` on that string. If the call fails, the routine clears `success` and reports the failure through `Messages.Handle(Messages.Type.ERROR, ...)` with text of the form "IfcDuctFittingType <id> : Cannot parse Entry<...> from <dataString>". It then substitutes a Null entry, and the filler depends on the attribute:
- `IfcId.Null` for single references;
- `ImportIO.EmptyIfcIdCollection` for `hasPropertySets` and `representationMaps`;
- `IfcDuctFittingTypeEnum.NULL` for `predefinedType`.

Finally it returns the success flag together with the constructed IfcDuctFittingType.

The only thing that needs to change here is the name of the severity member. The message type is moving from `ERROR` to `Error` to match ordinary C# naming. Once the enum declaration changes, every reference to `Messages.Type.ERROR` stops compiling. So this routine and every similar one have to be updated together. In this file that means each failure branch, including the two collection attributes and the predefined type.

I could keep `ERROR` as a second member with the same value, possibly marked obsolete, and migrate the callers over time. I don't want that. Two names for one value make `ToString` output depend on declaration order, produce duplicate-label trouble in switch statements, and leave readers unsure which spelling is correct. A clean rename with all call sites updated at once is simpler.

`IfcDuctFittingTypeEnum.NULL` stays as it is. It belongs to a different enum that mirrors the schema's own spelling, and this rename is not about schema enums.

The edge cases are mostly about what must not move. The message strings, the "$" default for missing positions, the fallback entries and the `success` bookkeeping all stay byte-for-byte the same. The only possible behavioural difference is the enum's name as text: anything that formats the severity with `ToString`, or compares against the string "ERROR", would now see "Error". I still need to look at how `Messages.Handle` and any log sinks render the type. I also need to confirm the underlying numeric value of the member is unchanged, in case it is persisted anywhere. The other members of `Messages.Type` are probably being renamed the same way, and that needs checking at the declaration.

The same edit has to go through all the sibling entity parsers, such as IfcDuctFitting, IfcBurnerType and IfcFurnitureType. Some of them use the fully qualified `Obtevia.Messages.Type.ERROR`, so the search has to catch both the qualified and unqualified forms. Afterwards, searching the solution for `Type.ERROR` should return nothing.

For tests, a successful build is the first check. Beyond that, I want a test that feeds IfcDuctFittingType a record with a malformed attribute, for example an unparsable owner history or property-set list. It should assert three things:
- the returned success flag is false;
- exactly one message arrives with severity `Messages.Type.Error` and the expected "IfcDuctFittingType ... : Cannot parse Entry<...> from ..." text;
- the affected attribute holds the Null entry, with the shared empty collection for the collection attributes.

A record with too few fields should also be covered: the missing positions fall back to "$". That test should show what the routine reports and returns in that case without changing it.